When player 2 or player 4 has more than three lives, the extra-life ball icon in their HUD corner does not appear. It should show up next to the other life indicators, the same way it does for the other players, so these players can see how many lives they have left.

In the HUD drawing code, the branches for players[1] and players[3] with lives above 3 call spriteBatch.Draw with ballTex2 at Width - 390. In both calls the scale argument is 0.0f. A zero scale collapses the sprite to nothing, so the call runs but draws nothing on screen. The other arguments look right: the position, the origin of a quarter of ballTex's size, the white tint and the layer depth of 1f. The only problem is the scale.

I'm setting the scale to 0.5f in both places. It is probably also the scale the other life icons use, and I'll check that against the neighbouring draws so all of them match. I'm not changing the position or the origin. A visual check should confirm that, for both players, the fourth life icon shows up at the same size as the others once lives exceed 3.